The two validation loops in this WCF service file check for a missing clsObjetEnvoi with an (object) cast and an explanatory comment. No other service does this. The sibling services test `renvoi.clsObjetEnvoi == null` directly. These checks should read the same way, as part of the general cleanup of these services, and keep the same behaviour.

Today both pre-transaction loops over Objets cast lsoItem.clsObjetEnvoi to object before comparing it to null. A comment says this forces a reference comparison so that an overloaded == on the type cannot interfere. When clsObjetEnvoi is null, each loop builds a clsUtilisateurs carrying a GNE0001 result. The matching validation in the other services writes the comparison plainly. The odd form here makes readers wonder why this file is different.

I'll drop the cast and the comment and write `lsoItem.clsObjetEnvoi == null` in both places. The outcome stays the same if the clsObjetEnvoi type does not overload ==. I still need to confirm that, because the removed comment hints at that concern. If it does overload ==, the overload must treat null correctly. A test should send a list with a null clsObjetEnvoi and check for a single GNE0001 entry with no transaction opened. A second test should check that a valid item still gets through.